The interface shear calculator no longer builds. It sets the annotation on the unbounded shear-resistance step, and the clause reference on the reinforcement-ratio step, by assigning to properties of expression records that are now init-only. Both annotations still need to reach the output, so that the popup and report keep showing the same text and the same EC2 citations.

In EC2InterfaceShearCalculator, two places change an expression after building it. They assign `unbounded.Annotation` from the joined notes, turning an empty join into null, and they assign `ratio.EurocodeRef = ClauseCitation.Reference("6.2.5(1)")`. The expression types are records whose properties can now only be set in an object initializer or through `with`. So these assignments are compile errors, even though the code around them already uses `with { Label = ... }` and `with { EurocodeRef = ... }`. The fix is to rebind each local to a copy: `unbounded = unbounded with { Annotation = ... }` and `ratio = ratio with { EurocodeRef = ... }`. Each local is rebound before its later use, so `AsCalcValue` and the ρ arithmetic pick up the updated copy.

I could fold the reference into the existing empty `with { }` on ratio, or use the `In` helper. Rebinding keeps this change small. The null for an empty annotation stays as it is. A test should check that v_Rdi carries the joined notes, or null when there are none, and that ρ cites 6.2.5(1).